The ECS code fails to compile under an older C# compiler, such as the legacy scripting runtime some Unity projects still target. It uses newer syntax: get-only auto-properties with initializers, expression-bodied members, and inline `out var` declarations. The ECS sources and the render system should build with that older language version without changing their behaviour or their public surface.

In this System class, `ComponentList.Types` and `Entities` are get-only auto-properties with `= new List<...>()` initializers. The explicit `ISystem` implementations (`SetComponentTypes`, `Initialize`, `EntityAdded`, `EntityRemoved`, `Step`, `Destroy`) are written as `=>` expression bodies. An older compiler rejects both forms. The fix is to back each property with a private readonly field that has an initializer, expose it through a getter, and give each explicit interface member an ordinary block body that forwards to the protected virtual method. `ComponentList.Add<T>` then writes to the field directly. The behaviour is identical: the lists are still created once per instance and are never reassigned, and the forwarding is unchanged.

The same rewrite is needed in `MonoBehaviourSystem<T>`. In the entity class, `World` becomes `{ get; private set; }` and `GetComponent` declares its `out` local up front. Swapping the `foreach` loops in `RenderSystem` for indexed loops over the arrays is probably there for allocation on the old runtime rather than for syntax. Other files may still use C# 6/7 features and need a scan. I considered `readonly` backing fields against private setters; fields keep the reference immutable, matching the current get-only intent. No behaviour changes, so the main check is that everything compiles at the older language level. Existing system tests should still see `Entities` and `Types` populated as before.